Two bugs affect DSS images near zero. A declination just south of the equator, such as -0°30', is written without its minus sign when the image request is built, so the wrong part of the sky comes back. Stored images also fail to match a position when the two lie on opposite sides of RA 0/360, although they are close on the sky. Both cases should work as they do elsewhere on the sky.

The request is formatted from parts returned by AstronomyMath.DegreesToSignedDms. That call already returns the sign separately from the degrees, and the comment says this is so that -0°30' keeps its minus. But the code then multiplies decDegrees by -1 or 1. When the degree part is zero the result is still zero, so the sign is lost anyway. decDegrees is probably an integer, so there is no negative zero to save it. I'll pass the sign as text in front of the degrees, "-" or an empty string, and adjust the comment. Minutes and seconds stay as they are.

In GetImageNames the RA test uses the plain absolute difference of the two alpha values. An image centred at 359.9° and a position at 0.1° look almost 360° apart. I'll take the short way round with 180 − |180 − |Δα||, which assumes both alphas lie in 0..360. The declination test does not wrap and stays the same. This also depends on the image centre alpha being right, and FitsImage now uses the signed CDELT for the centre while still using absolute values for the sizes. Tests should check that -0°30' produces "-0", that positive and larger southern declinations format as before, and that an image at 359.9° matches a position at 0.1° with a small radius.